The Processor reaches the production server through two interchangeable alias properties. One of them has an unreadable name, and it is used all over the partial files. Callers should refer to the production server under one readable name so the code is easier to follow and maintain.

Right now Processor declares both PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC and _productionInterface as private properties. Both read and write the same _productionServer field. Every call site in the partial files uses the unreadable alias: status collection, client disconnect, operator change, skip handling, clip log and error log export, test change events, variants, session unregistering, scan message handling, clip change and action forwarding. Because both aliases wrap one field, I can point the callers straight at _productionServer and delete the opaque property. Behaviour does not change.

I'll keep the existing null-conditional and null-check forms exactly as they are. That includes the unguarded calls in HandleScanMessage, QuitHeadRequestNIO and TestProcessor_TestChangedEvent. _productionInterface and the other aliases stay for now. Any reflection or string-based use of the removed name still needs a check. A build catches any remaining references. Tests should confirm that status messages, unregistering and scan forwarding still reach the production server.